The Cashmatic payment client accepts whatever certificate the device presents, even when validation reports errors. It should accept only certificates the machine trusts, matching the central server client. Also, when the device refuses a payment, its specific error code gets lost in a generic exception. Callers need that code to react correctly.

Both RestClient calls in this class, the POST and the GET, set RemoteCertificateValidationCallback to a lambda that returns true. Certificate errors are therefore ignored. The central server client has been changed so that its ServicePointManager callbacks accept only when sslPolicyErrors equals SslPolicyErrors.None. For consistency, the Cashmatic callbacks should use the same test. A self-signed device certificate then has to be installed as trusted on the machine. I am not adding any per-host exception, so that one rule applies everywhere.

In the payment flow, the broad catch (Exception ex) also catches a CashmaticException, which probably includes the device's refusal. It then handles that exception generically, and the code it carries is lost. I will add a catch (CashmaticException) with a bare throw ahead of the general catch, so the original exception and its code reach the caller unchanged. Tests should cover two things. A CashmaticException thrown inside the try must surface with its code intact. Other exceptions must still go through the existing handler.